The module lists in SelvaVel are only tested at the service level. Nothing checks what the Apps, Customizings and Workflows pages actually render: which action button each module row offers in each state, the filter chips (Alle, Aktiviert, Deaktiviert, Update verfügbar), the badge count, or the search box. A module whose licence has expired is also never checked for the LicenseInvalid state. I want tests that render these pages against a fake module cloud and pin down that behaviour. They need to run on any host OS, so module zips must extract correctly outside Windows as well.

Today the module test class builds its own fixtures. A private `Licence` helper encrypts a `LicenceInformation`. A private `Module` helper builds a `ModuleListItemDto` with 1.minor.0 versions and five seats. `CheckedScopeAsync` initialises `SetupConfigService`, `DataShareService` and `ActivationInfoService` in a fresh scope. The refresh test wires a `TestHandler` inline, answering `/v1/activations` and `/v1/ModuleListItems` and returning 404 for everything else. That is enough for `RefreshModulesAsync`, but it gives no way to render a page. It builds no module type, no base path and no downloadable files, and its services only go into a standalone `ServiceProvider`, not into a bUnit context.

Rather than grow these private helpers into a page test, I'll move the fake cloud into a shared helper under the test helpers. Its `Module` method takes a type, a base path and minors, and also produces a zip per version. Its `Licence` method accepts an optional expiry, and it exposes one handler for the whole conversation. `HostEnvironment` needs two changes. Its registrations move into an `AddServices(IServiceCollection, …)` method that `Services()` calls, so a bUnit context can receive the same services. The system-check steps become a static `CheckAsync(scope)`. The existing tests then shrink to using those helpers, which keeps a single description of "what the cloud answers." The fake probably now insists on an API key header, so the refresh test has to log in with the helper's constant key instead of an arbitrary string.

The refresh test gains a fifth module whose licence expired yesterday, and it must come out as `LicenseInvalid` alongside the zero-seat one. The filter assertions stay as they are: the invalid entries must not leak into Active, Inactive or UpdateAvailable.

The new page test renders `Apps`, `Customizings` and `Workflows`, with a `MudPopoverProvider` rendered first for MudBlazor. I'll read rows through a small `Rows` helper. It keys each row with an "Aktionen" cell by its `h6` caption and maps it to the comma-joined texts of the enabled buttons only. That makes the state-to-button mapping a single dictionary assertion: Neu gives "Aktivieren", Aktuell gives "Deaktivieren", Alt gives "Updaten", and Ohne, with no seats, gives an empty string. The badge should read "1", which presumably is the single update available. Clicking each chip should narrow the rows to the matching set; the Deaktiviert case holds two rows, so I compare them in sorted order. After "Alle", typing "neu" into the search input should leave only the Neu row. Loading and search filtering are asynchronous, so those checks use `WaitForAssertion`.

Customizings and Workflows use the same row structure. A Customizing and a Workflow module on the `SharedCustomizing` path should each appear only on their own page, and no app rows should show up there.

The fake zips contain `<Namespace>/bin/` entries. `ZipService` currently rewrites '/' to '\\' before combining paths. Outside Windows that produces a single file name with backslashes in it instead of nested folders. Switching to `Path.DirectorySeparatorChar` makes extraction portable, and probably matters once these fake files get installed in tests. The two places in `ZipService` that do this rewrite both need it.